The manufacturing-order, work-order and direct-transfer methods in this part of the MI_IAPI API no longer line up with the shared global definitions. The permission set, the MIXMOPC transaction types and modes, and the field-mask formatting helper have been renamed or moved, and the old names they use are gone. The other parts of MI_IAPI are moving to the new definitions as well. This file needs to do the same, so the class builds again. Callers should see the same permission gates, key formatting and transaction setup as before.

Right now these methods refer to the old names throughout. Keys such as itemNo, location, mfgOrderId and workOrderId are formatted through MITblDefManager.GetFormattedStringFromFieldMask against the MIXCHK, MIXMOPC or MIXWOPC masks. The permission checks use unqualified gPermissions members: performDirectTransfers, performMOAndPTDirectTransfer, ProcessMO, ProcessMORejections, ProcessWOUseItems and ProcessWOCompleteItems. The MIXMOPC rows are built with gMIXMOPCMode.Normal, and the transfer-to-sales gate tests gMIXMOPCTypes.transferToSales. The sibling partial files are being moved to the consolidated definitions under IxviLor.Globals, the unqualified GetFormattedStringFromFieldMask, and upper-case enum members such as TRANSFER_TO_SALES. Left alone, this file would stop compiling.

The work is a mapping, not new logic. The direct-transfer permission becomes IxviLor.Globals.gPermissions.StockTransDirect. ProcessMO becomes MOStart and ProcessMORejections becomes MOComplete. The two work-order checks become WOStart for the use-items types and WOComplete for the completion types. performMOAndPTDirectTransfer keeps its name but is qualified. transferToSales becomes TRANSFER_TO_SALES, and the mode moves from Normal to PROCESS. I qualify the permission set with IxviLor.Globals everywhere rather than adding an Imports alias. The sibling files use that explicit form, and if an older gPermissions is still visible, an unqualified name could resolve to it. I also leave out any compatibility aliases for the old names. Keeping those alive would let the two vocabularies drift apart again.

Several members keep their current spelling because nothing points to them being renamed. That covers deliverToSalesOrder, problemRejectMaterial, preProduceMaterialIssue and preProduceRejectMaterial, gMIXCHKDBMode.preview and process, gAutoBuild.Never, and the gTransTypes values in the work-order Select. These still need a compile check against the new globals. The unqualified GetFormattedStringFromFieldMask probably resolves to a member reachable from MI_IAPI or an imported module. That is worth confirming, and so is whether it takes the same arguments and default as the MITblDefManager version.

Edge cases stay as they are. The optional keys binNo, toLocation, bomRev and toBinNo are still formatted only when they are not Nothing, so the row fields that depend on them are still skipped. The override rule is unchanged. Without the direct-transfer permission, autobuildOverride is still forced to 1, Autobuild.Never or gAutoBuild.Never, depending on the method. The transfer-to-sales gate still runs after EnsureSrcXMOPC.

Some comments still say things like "the permission is always ProcessMO". I will reword any that would now mislead. The behavioural risk sits in the mapping itself. PROCESS has to mean the same thing to MIXMOPC processing that Normal did. It is also worth confirming that the old ProcessMORejections users are really covered by MOComplete, and that the work-order permissions still land on the intended gates.

Tests should pin down the following:
- Each MO transaction type maps to the right permission. The rejection, pre-produce, deliver-to-sales and transfer-to-sales types need MOComplete. Everything else needs MOStart. The always-MOStart method ignores the type.
- Each work-order type group maps to WOStart or WOComplete, and types outside both groups are not checked.
- A user without StockTransDirect always has the override replaced.
- Unpadded ids come back formatted exactly as before.
- Nothing optional keys stay Nothing.
- The mode column written to the MIXMOPC row is the processing mode, in both preview and process dbMode.